The Redis helper carries dead locals and a vague name that clutter the code and likely raise unused-variable warnings. These are an unused expiry TimeSpan in the string setter, an unused flag from the sorted-set range removal, and a list-clear local called dic. Clean them up with no change in behaviour.

In ListClear the database fetched for the db argument sits in a variable named dic, which reads like a dictionary. I'll rename it to database. The ListTrim(redisKey, 1, 0) call stays as it is, since a start index past the stop index still empties the list and deletes the key. In the setter that serializes data to bytes, expiry is computed from cacheTime but never passed to StringSet. In the sorted-set removal, the long flag returned by SortedSetRemoveRangeByScore is never read.

I'm deleting expiry outright rather than passing it to StringSet. Wiring it in would change caching semantics, and this is a tidy-up only. Whether cacheTime should actually expire keys probably deserves its own look. For the flag I keep the call and drop only the assignment, because the removal is the side effect that matters. Related files get the same treatment: unused exception variables, a misleading PostAAA renamed to PostJson along with its test, and renamed temporaries. Existing tests should pass unchanged. A useful test would check that ListClear deletes the key.